Scenes built by themselves, without the "Main" scene, have no LanguageManager and so show no texts. A scene opened on its own, in tests or in the editor, should run with its texts. When "Main" is present, scenes should not get a second LanguageManager. The loading sprite that SceneManager.ChangeScene turns on is currently built only by the Game scene. It should also exist whenever Main is loaded, so that a scene change started from any scene shows it.

Right now the Main builder creates the LanguageManager inline as a bare top-level object, with a LanguageContainer whose Textdata comes from Texts(). SceneRoot only creates the named root with a SceneRoot component. So a scene loaded alone, such as StartScreen built straight from SceneRoot, finds no LanguageManager and its labels have nothing to draw text from. I'll pull the four setup lines into a helper, Language(parent). Main calls it with null, so it still builds a top-level object. SceneRoot calls it under the new root, but only when Object.FindObjectOfType(typeof(LanguageManager)) returns null. That way a scene loaded beneath Main reuses the existing manager and does not get a duplicate. Because the scene's own copy hangs under its root, it goes away when that scene unloads. That is probably fine, since Main's copy is then the one in use.

Since StartScreen now gets a real builder in its own file, the stub StartScreen() here has to go, or the partial class would define it twice. The disabled "Sprite (Loading)" UISprite moves from the Game builder into Main's GUI. SceneManager.ChangeScene can then enable it no matter which sub-scene is active. The Game builder's copy has to be dropped so the name is not duplicated. Tests should check that the sprite is enabled after ChangeScene is called from a sub-scene. They should also check that scenes run without Main and still show their texts.